When no records are preserved, the recovery list shows a single note row. If I select that note and press "Look up original result", the trainer fails instead of telling me to pick a real record. It should ask for a preserved record, just as it does when nothing is selected.

The "Look up original result" handler casts `recovery.SelectedItem` to `RecoveryItem`. It guards only against that cast giving null, and then reads `item.Record.RequestId` to start the lookup. With nothing preserved, the list's only row is a note. That row is still a `RecoveryItem`, but its `Record` is null, so selecting it gets past the guard and the handler dereferences a null record. The simplest fix is to widen the existing guard so a null `Record` gets the same "Choose a preserved record first." report. That is better than hiding or disabling the note row, because the note is meant to stay visible. It is also better than a separate message, since the user needs the same hint either way. `AcknowledgeSelected` probably needs the same check, and I still need to look at it.

The test should open the form with `--recover-last-result` and an empty journal, then select index 0 in the list and click the button. It should then check that the read-only text box, which is probably where `Report` writes, contains the prompt.